The remove-fly upgrade is enabled only once the player has at least 250, but buying it takes just 150. The displayed gate and the actual charge disagree. Make the purchase cost the same 250 that the button requires, so the store's pricing is consistent.

In StoreManager, the block that sets button interactability turns on buttons[4] only when money is at least 250 and gm.Flies.Count is above 5. RemoveFlyUpgrade checks that same condition but then subtracts only 150. A balance of 150 to 249 can't unlock the button, and anyone with 250 or more is undercharged by 100. The existing comment already notes this mismatch. I could lower the gate to 150 instead, but the gate and the purchase check both use 250, so I'm treating 250 as the intended price. I'll change the deduction to 250 and delete the comment, since it no longer applies.

The test for this upgrade asserts a 150 drop after clicking button 4, so it needs to expect 250. It then buys button 0 for 50. To keep that purchase affordable, the win setup probably needs more cheat hits; I'll raise that count and check the balance. The test should pin the exact 250 deduction and confirm the fly count falls to 5.